Typing a first or last name in the supervisor fields before the supervisor list has finished loading throws an exception, because the suggestion code assumes the list is already there. Until the list loads, the fields should simply show no suggestions instead of failing.

CalculateAutoCompleteOptions starts by copying AllSupervisors into a new List<SupervisorInfo>. It then narrows that copy by prefix on FirstName and LastName. The doc comment already says AllSupervisors has to be loaded, but nothing enforces it. If the user types before the load completes, AllSupervisors is probably still null. The List constructor then throws ArgumentNullException, and since this probably runs from a property setter, the exception reaches the UI. I'll fall back to an empty list when AllSupervisors is null. The filters then run over nothing and the result is no suggestions, which is what I'll now state in the comment.

I could return early instead, but then whatever the method assigns at the end would keep stale values and not be cleared. The empty-list fallback keeps a single path through the method. The method probably runs again after the load, or the suggestions update on the next keystroke; that still needs a look. A test should set FirstName while AllSupervisors is null and expect no exception and no options.